Returning to the Pracownik tab should put the cursor in the base salary field (txtBrutto), but it does not do this reliably. The tests also set some fields' Text directly instead of typing into them, so they never check keyboard input or which field has focus.

The test helper Wpisz calls txt.Focus() and then sends each character through the protected OnKeyPress. Nothing checks that focus actually lands in the field. On a real form, keystrokes only reach the control that has focus. A field that silently refuses focus would still pass the test, while a user clicking into it and typing would see nothing happen. So I want Wpisz to assert txt.Focused right after Focus(), with a message naming the field, as if the user had clicked into it.

In PracaTesty, the sick-pay, extra ZUS base and extra income fields are set through Text. They should go through Kliknij and Wpisz instead. That makes the new assertion cover them too.

The tab's focus handler is tied to tabPracownik.Enter. That event probably does not fire when the tab is switched programmatically. I move it to tabTab.SelectedIndexChanged and guard it with SelectedTab Is tabPracownik. A test should switch to tabPracodawca, then back to tabPracownik, and assert that txtBrutto.Focused is true.